Saving the monthly closing entries means calling the absence and attendance detail builders with an explicit null argument just to get the placeholder template. That null is cryptic and easy to get wrong. Callers should be able to ask for the template form plainly, with its meaning documented.

Today the class offers AbwesenheitsdetailsKummuliert and AnwesenheitsEntryDetailsKumuliert taking one argument. From the new doc comments, passing null makes them return a template in which the overtime times stay as placeholders {0} to {3}. UeberstundenService relies on this when it fills AbwesenheitDetail and AnwesenheitDetail on ZeitbuchungMonatsabschluss, both in the buchungIndex == 0 branch and in the object initializer, always passing null. There are also lowercase properties such as abwesenheitsdetailsKummuliert that return the details in hours and minutes, so the names are easy to confuse.

I'll add parameterless overloads that simply forward null and carry a summary saying the result is a template. That is cheaper than adding a flag or changing the property semantics, and the existing one-argument versions stay untouched for other callers. I then switch the four UeberstundenService call sites to the new overloads. A test should confirm that the overload's output equals the null-argument call, placeholders included. Other callers passing null probably exist and should be checked.